When a DTM500 patch installer fails to start or exits with an error, the setup helper still writes the new version into the INI file. For the FEX300 component it also writes the new version into the registry. The recorded version then claims the patch is applied when it is not. That misleads anyone checking what is installed, and it can stop the patch from being offered again. The version should be recorded only when the patch installer actually ran and finished successfully. When it did not, the log should say the patch failed and that the INI file was not updated.

Right now RunDTM500Patch unregisters the driver DLLs for each matching component, calls LaunchApplication with the patch and CMD_LINE_LAUNCH_PATCH, and then runs RunRegasmForDriver. For the FEX300 section it also records the version in the registry, and then it always calls SetIniFileValue with the component's new version. LaunchApplication returns void. It waits for the process to exit and never looks at the exit code. Any exception inside its try is only logged. So the caller cannot tell a failed installer from a successful one, and the existing comment already admits that the INI file reports the new version whatever happened.

The fix has two parts. LaunchApplication has to report its outcome, and the caller has to act on it. I'll add a private field, bLastLaunchSucceeded. It is reset to false at the start of every LaunchApplication call and set to ExitCode == 0 after WaitForExit. If Process.Start fails or throws, the field stays false, so "didn't start" and "failed" both count as not applied. A non-zero exit code gets its own log line so the failure can be diagnosed. The cleaner option would be to change the method to return bool. But LaunchApplication is probably called from other places in the file, and a field keeps those call sites unchanged while still giving this caller what it needs. I'll update the summary comment to describe the new contract.

In RunDTM500Patch I have to read the field right after launching the patch and store it in a local, bPatchApplied. That matters because RunRegasmForDriver may well call LaunchApplication itself and overwrite the field. I should still check that, but capturing the value first is correct either way. The FEX300 registry update and the INI update are then both guarded by bPatchApplied. When the patch failed, I log that the INI file was not updated for that component. A regasm failure still does not block the INI write. That limit stays as it is, and the comment will say so plainly rather than claim more than the code does.

Edge cases. An installer that returns a non-zero success code, such as a reboot-required code, will now count as a failure and leave the INI untouched. That errs on the side of not claiming an install. Unregistration has already happened before the launch, so a failed patch still leaves the driver re-registered by regasm, which is the same as today.

A test should cover three cases. First, a fake patch executable that exits with zero: the INI entry, plus the registry value for FEX300, should be updated. Second, one that exits non-zero: both should be unchanged and the "not updated" message should be logged. Third, a missing executable path: the INI should be unchanged. One more check is a successful patch followed by a failing regasm: the INI should still be updated.